The player info panel does not compile right now. Its child-object and component lookups ("LeftBtn", "MiddleBtn_0", "RoleIcon", "RightLabel", the "EquipBag_" slots and others) are written as if they were methods on GameObject, and that call form no longer resolves. The lookups should go through the shared helper so the panel builds and finds the same objects as before. Also, some callers want to request another player's info without passing a list of check data. They should be able to leave that argument out, and existing calls that pass it must keep working.

Right now `OnPanelAttach` fetches every child it needs by calling `findGameObject` and `findGameObjectComponent<T>` on `gameObject` as if they were members of GameObject. These include the left button, the two middle buttons and their labels, the online and offline containers, and the button root. The equipment loop does the same on `m_OnlineObj` for "EquipBag_0" through "EquipBag_5" before it wraps each one with `CoreUtility.AttachUniqueComponent<UIItemGrid>`. The friend label and the role icon are looked up the same way further down. None of these calls resolve any more, which probably means the helpers on `CoreUtility` are no longer usable as extension methods on GameObject.

I'll call `CoreUtility.findGameObject(root, name)` and `CoreUtility.findGameObjectComponent<T>(root, name)` directly and pass the root explicitly. The root stays `gameObject` everywhere except the equip bag loop, where it stays `m_OnlineObj`. The names and component types stay the same, so each field should end up pointing at the same object as before. The null checks that follow, such as `if (itemGrid)` and `if (null != label)`, stay as they are. I could bring the extension form back, either by restoring the `this` modifier or by adding a small wrapper class. But `AttachUniqueComponent` is already called in this explicit static style in this same file. The sibling change that qualifies `DontDestroyOnLoad` as `UnityEngine.Object.DontDestroyOnLoad` points the same way: calls that used to resolve implicitly are being spelled out. I'll follow that instead of adding a parallel API.

For `CheckPlayerInfo`, giving `list` a default of `null` lets the new callers skip it without breaking the existing three-argument calls. There is an edge case, though. The method keeps the list and uses it when the reply arrives, so that reply path now has to cope with a null list. I still need to read it and confirm it checks for null before iterating. If it doesn't, I guard it there rather than pass an empty list, so that "no data given" stays distinguishable.

Other files probably still use the old extension-call form as well. I'll search the project for `.findGameObject(` and `.findGameObjectComponent<` and convert them the same way, because a single leftover breaks the build. Any other panel that relied on inherited Unity statics the way `DontDestroyOnLoad` did needs the same look.

To verify, the project has to build cleanly. Then opening the panel should populate the left and middle buttons, both middle labels, the online and offline objects, all six equip grids, the friend button label and the role icon. I'll also check that calling `CheckPlayerInfo` with and without the list both get through to the reply without an exception.